The duplicates HTML export test named BuildHtml_WithGroups_ContainsGroupCards passes no groups. Its "dup-group" check is satisfied by fixed page markup, so a broken group card would go unnoticed. The test should render a real group and check that its card appears.

Right now the test builds an empty list of DuplicateGroup and asserts that the output contains "dup-group". Its own comment admits that the match comes from fixed markup such as a style rule, not from a rendered card. So the test would keep passing even if group rendering were broken entirely. The name promises a check on group cards, and the assertion doesn't deliver one.

I'll pass one group, named "report.docx" with InstanceCount 2. Then I'll assert on the opening of its card: the div with class dup-group, the h2 holding the name, and a paragraph starting "2 copies". That ties both the name and the count to the markup that ReportBuilder produces for a group. I'll stop the match at "copies" so the test doesn't depend on the rest of the summary wording or on the table. A name with no characters that need encoding keeps the expected string plain. The stale comment goes away. The DOCTYPE assertion stays.